The configuration file path for an assembly is worked out wrongly whenever the assembly's location is not a plain Windows drive path. The configuration file should always be found, and saved, in the folder the assembly was actually loaded from, on every platform, so that data provider settings are written beside the provider and read back again.

Today the directory comes from cutting the first eight characters off `a.CodeBase` and passing the rest to `Path.GetDirectoryName`. That only works for a URI of the form file:///C:/... On a Unix-style system the cut also removes the leading slash of an absolute path such as /home/..., so the result is a relative path. A UNC location (file://server/share/...) loses part of the host name. Any escaped characters in the URI probably stay escaped as well. Both branches of the extension check share this flaw, since they differ only in which extension they append.

Parsing the CodeBase as a `Uri` and taking `LocalPath` gives a real local path in all of these cases, without my having to guess at prefix lengths. I will update the comment that describes the eight-character cut. The `BACKSLASH` separator in the format still needs a look for non-Windows use. A test should load the example provider from a providers folder beside the test assembly and assert that ExampleDataProvider.config is created there. It should then check that a changed setting is read back by a fresh factory.